The scheduled report, chime and timer path works out its target groups by resolving the configured and monitored groups against the live, not-gone runtime groups, then choosing a source. The unit tests copy that wiring instead of calling it, so they can pass while production drifts. One shared entry point should do it, so tests check the real path.

Today the scheduled path builds its own inputs. It lists the runtime group ids and filters out those in ScheduledGoneGroups into a case-insensitive HashSet. It maps each parsed group and each of _config.MonitoredGroups through ResolveGroupId over that set, joins the explicit ids with commas, and passes everything with the unfiltered openIds to ScheduledTargetGroupResolver.Resolve. The test helper Targets repeats the same steps with runtime.Except(gone). Any change to one copy can quietly leave the other behind, and the tests would not notice.

I'll add a Resolve overload that takes the AppConfig, the raw groups setting, the runtime ids and an isGone predicate. It parses the setting itself and does the filtering and resolving. The scheduled path and Targets then both call it, passing ScheduledGoneGroups.ContainsKey and gone.Contains. The unfiltered runtime list must still be the last fallback. The valid set becomes a plain list instead of an OrdinalIgnoreCase HashSet. I need to check whether ResolveGroupId's matching depends on that comparer, and whether the local groups variable is still needed. The existing fallthrough test should pin that setting, then monitored, then runtime are tried in order, and that names are never resolved onto gone groups.